The dialog constructors in this code share a few small chores: reading an optional positional argument out of the `args` array, and creating a push button with its hyper label. Each file does these chores its own way. Some use `K017.A`, some use `Dlg.Arg`/`Dlg.Knopf`, and some, like `dlgErweitert_vo`, have a private `Knopf` helper with the row position fixed inside it. This duplication makes the dialogs harder to read and to keep consistent. We want one shared set of dialog helpers that all these constructors use. Every dialog should look and behave exactly as it does today.

Today `dlgErweitert_vo` and `dtaZ3950_Edit_vo` read their constructor arguments through `K017.A(args, i)`. That helper returns the element if the array is non-null and long enough, and `_NIL` otherwise. `dlgErweitert_vo` also has its own private `Knopf(id, x, name, caption)`. It builds a `VO.PushButton` at `(x, 216)` with size `96 x 24` and attaches a `HyperLabel` carrying the same caption. Other files repeat the same ideas under different names. `K017` also has `Ctl`, `P`, `D` and `Zeilen`, and another group of dialogs uses `Dlg.Arg` and `Dlg.Knopf`. So there are at least three spellings of one job.

The cause is simple: helpers were written locally wherever they were first needed. `K017` in particular mixes argument access, control naming and a SQL row reader, and its name says nothing about its purpose. My plan is to keep a single helper class, `Dialoghilfe`, that covers what these constructors need:
- `Argument` for safe indexed access
- `Knopf` for a labelled push button
- `Benannt` for attaching a HyperLabel to any control
- `Punkt` and `Groesse` for points and dimensions

`K017` then goes away, and every caller switches over. `Zeilen` is not a dialog chore. Before I delete `K017` I still need to check whether anything calls it, and give it a proper home if so.

`Dialoghilfe.Knopf` takes the owner, id, x, y, name, caption and an optional width. I won't keep the private `Knopf` in `dlgErweitert_vo` as a thin wrapper. Its hard-coded row of 216 is exactly the kind of hidden layout detail that made the copies drift apart. The six buttons in that dialog now pass `216` and `96` explicitly, so the geometry stays as it was. The dialogs that call `Knopf` without a width fall back to the default. For `dlgListView_vo` that default has to match the `90` it used before. This is the spot I most need to verify, because a wrong default would silently shift or resize buttons.

On edge cases, `Argument` must keep the exact semantics of `K017.A`: it returns `_NIL` for a null array and for an index past the end. `dtaZ3950_Edit_vo` depends on this. It calls `Use` only when `IsNil(Argument(args, 2))` is false, so an out-of-range read must still yield NIL and never throw. `Benannt` must default the caption to an empty string, as `Ctl` did, so that labels named without a caption stay unchanged. One more check for `dlgListView_vo`: there `K017.Ctl` gave the button the caption "OK" and labelled it "pshOK" with "OK". The shared `Knopf` should produce the same pairing.

Beyond this file, the wider change has to cover several places:
- replace `K017.*` in the list dialogs
- replace `Dlg.Arg`/`Dlg.Knopf` in `dlgMultiMatch`, `dlgNLeihverkehrMessage_vo` and `dlgVormerkung_vo`
- replace the local `Text(...)` helper in `dlgDrucken_vo` with `Benannt` over `FixedText`
- delete the old helper classes once nothing references them

A build will show any leftovers.

For tests, I want to pin down `Argument` with a null array, an empty array, an index at the boundary and a valid index. For `Knopf`, I'll check position, size, caption and HyperLabel name both with and without an explicit width. I'll also do a smoke construction of `dlgErweitert_vo` and confirm that its six buttons keep their ids 101–106, their x offsets 8 through 508 and their y of 216.